The countdown sound starts too early. When a countdown begins part-way through a second, the sound should wait out that fraction, then play and stop on time. At the moment it ignores the wait, so it is out of step with the timer shown.

In the countdown coroutine, `audioSource.PlayScheduled(playbackStartTime)` passes the delay as if it were an absolute time. `PlayScheduled` expects a time on the audio DSP clock, and that clock is almost always already past a small number like 0.6. So the clip starts at once. The fix is to schedule at `AudioSettings.dspTime + playbackStartTime`. The stop time has a matching problem. It is `time + playbackEndTime - playbackStartTime` on the network timer, which counts the whole length from now. Since the clip now really starts after the delay, the stop has to be `time + playbackEndTime`. With the values in the comment, the clip then plays from 0.6 s to 3.4 s, which is 2.8 s.

For the test I call `PlayCountdown(2.5f)` after the game has settled. The source should still be silent after 25 frames and playing 10 frames later. That pins the wait to a window around the half-second, assuming the sandbox steps frames at a fixed rate, which still needs checking. Under the old code the first assertion fails, because playback starts immediately.